When a GeneralSetting's OverridedCaption changes, the override tooltip keeps the old caption. It only updates after Overrided or IsSetByAdmin changes again. The tooltip should show the current caption as soon as the caption is set, so users never see stale wording about what is overriding a setting.

Right now OverridedCaptionProperty is registered with only a default value of "Always-on VPN" and no change callback. Its own doc comment says so: a new caption reaches the tooltip only when Overrided or IsSetByAdmin next changes. So if a binding or code sets the caption after Overrided is already true, the tooltip text built in OnOverridedChanged stays stale. The fix is to give the caption the same callback, OnOverridedChanged, and to update the doc comment to match.

I reuse the existing callback rather than write a separate caption handler. It presumably already rebuilds the tooltip from the current values, so one code path stays authoritative. I still need to check that it reads the caption from the property and does not rely on the event args being the bool Overrided value. Casting e.NewValue to bool would break now that a string also triggers it. A test should set Overrided true, then change OverridedCaption, and check that the tooltip shows the new caption right away.